Navigation can lock up for good. If anything throws during a start, finish or back operation, every later navigation call waits forever. Going back to an earlier fragment stops and destroys the old top fragment twice. It also throws outright when there is no activity, or when the top activity has no fragments. Finishing a fragment tears it down before the fragments stacked above it are closed. I want each fragment torn down exactly once and in stack order, navigation to keep working after an error, and going back with nothing to return to to simply report false.

Every navigation method takes `_navigationSemaphore` with `WaitAsync`. It then does its UI work inside `Context.Dispatcher.Invoke` and calls `Release` on the next line. That applies to both start paths, to activity finish and to `BackToFragment`. The existing comment already admits the release sits outside a finally block. So if the delegate throws (a missing key in `Fragments`, a null `topActivity`, a lifecycle callback failing), the semaphore stays held. Every later navigation then awaits it forever. I'll put a try/finally around the `Invoke` call in each of these methods, with the `Release` inside the finally. I'm leaving the body indented as it is to keep the edit small. I'm not restructuring the methods or catching and swallowing exceptions. Errors should still reach the caller; they just must not take the lock with them.

The fragment finish path is different. It releases the semaphore on purpose so the fragments stacked above the target can be finished, then takes it again before removing the target. Right now `fragment.OnPause`, `OnStop` and `OnDestroy` run before that whole sequence, so the target is destroyed while fragments above it are still alive. That breaks top-down teardown. If finishing the upper fragments fails, the target is left destroyed but still in `Fragments[topActivity.Guid]`. I'll move those three calls to just after the re-acquire and right before `Remove`. That way the target is torn down last, under the lock, next to its removal. I still need to look at how that method's own finally handles release after the re-acquire. I'm not changing that here.

`BackToFragment` indexes `Fragments[topActivity.Guid]` straight away. With no activities, `topActivity` is null and the lookup throws. With an activity but no entry, it throws `KeyNotFoundException`. That happens before any of the method's own checks. Since the method already returns a bool, returning false for "nothing to go back to" fits the callers better than an exception. I'll guard for both cases before the lookup. It runs before the semaphore is taken, so there is nothing to release.

Also in `BackToFragment`, the dispatcher finally calls `currentFragment.OnStop()` and `OnDestroy()`. The comment there says the loop above has already done this whenever `deleteCount` is at least 1. So those fragments get stopped and destroyed a second time, and fragments that release resources in `OnDestroy` can fail or double-free. I'll drop those two calls and keep the overflow visibility and empty-list handling in that finally. `deleteCount` is `(count - searchIndex) - 1`, so it can be 0 when the target is already on top. In that case `currentFragment` is probably the target itself, and destroying it would be wrong anyway. I need to confirm whether the method returns before reaching the dispatcher in that case.

I considered a shared helper that wraps acquire, invoke and release. But the fragment finish path deliberately releases and re-acquires in the middle, so one wrapper wouldn't fit all the methods. Plain try/finally in each method is clearer.

Tests should pin down a few things. Make a lifecycle callback throw inside a start or finish, then check that a following navigation call still completes rather than hanging. Call `BackToFragment` with no activity, and with an activity that has no fragments, and check that each returns false without throwing. Going back several fragments should call `OnStop` and `OnDestroy` exactly once on each removed fragment. Finishing a fragment that has fragments above it should destroy the upper ones before the target, and the target only once.